The comments above our test cases begin with labels like "J1:", "J2:", "J5:", "J7:" or "J18:". They point into some outside numbering that the tests no longer follow, and nobody reading a test can look the code up. Some labels are even glued into the sentence ("J3 with the life check", "J16 signs (and J4 'Read')"). I want every test comment to stand on its own and just describe the behaviour it pins down, with no mystery codes. The same cleanup should be applied across the whole test suite, so the comments read consistently and stay useful to whoever maintains them next.

In this test class, nearly every comment above a [Fact] or [Theory] starts with a tag such as "J1:", "J2:", "J5:", "J6:", "J7:" or "J8:", followed by a plain description. Examples are the map's locked-cell behaviour, cancel closing the stage window, the road reveal from 1-1 to 1-2, checkpoints saving their index, the 1-1 achievements, and the finales of 1-2 through 1-6. The descriptions are already good. Only the prefix adds nothing, because nothing in the code resolves "J5" to anything. A reader sees a code with no way to act on it, and when tests move or get regrouped the numbering goes stale.

The fix I prefer is to drop each prefix and capitalise the first word that follows, so the sentence still reads correctly. "J1: a locked cell does nothing" becomes "A locked cell does nothing". "J6: the end of stage 1-5" becomes "The end of stage 1-5". "J5: stage 1-6's finale" becomes "Stage 1-6's finale". I could keep the codes and add a legend somewhere, or swap them for category names. But the test names already group by topic (MapCancelClosesTheStageWindow, RoadToTheNextStageIsRevealedOnceThenDrawn, CheckpointUsedOnLoadStaysSilent), so a second taxonomy would only be another thing to keep in sync. Plain prose is the smallest change that removes the noise.

I have to watch for comments that have more than one line. The tag sits only on the first line, and the continuation lines such as "// button resets that stage's keys…" or "// dot), plays its sound and particles once…" stay as they are. One wording hazard is the finale comment that mentions "J held firing the rocket pool". That J is the keyboard key, not a tag, so it must stay. The same applies to "J on it opens that sign's message" and "J opens the message image" in the hero tests.

The other test files need the same treatment, and there it is not always a straight deletion. Where the tag was woven into the phrasing, I rewrite the phrase. "J3 with the life check" becomes "Nell with the life check". "J16 signs (and J4 'Read')" becomes "Signs (and the 'Read' button)". "J16 message pop-up (J4 'Messages')" becomes "The message pop-up ('Messages' button)". "J16 'T-1'" becomes "Sign 'T-1'". The enemy tests have section dividers like "---- J17 mice ----" and "---- J18 bosses ----", which become "---- mice ----" and "---- bosses ----". The cutscene tests carry J10 through J12 and beyond. Further files carry the same pattern. When I'm done, I should search the test tree for a pattern like "// J" followed by digits to make sure none are left, and check each hit by hand so I don't strip a real key reference.

This is a comment-only change, so no behaviour moves. The InlineData rows, the expected key strings such as "1-1,BGM_Loop,SupperBlackMouseAttack1-1,isStagePlaying", and the Assert.Empty(Host.Errors) checks all stay untouched. I'll make sure no edit crosses into an attribute or code line. A stray character in a comment-adjacent line could break compilation of the whole test project.

There is nothing new for a test to pin down. The existing suite should build and pass exactly as before, and that is the check I rely on. A useful follow-up guard would be a simple lint or grep in review that rejects new "J<number>:" prefixes, so the numbering doesn't creep back in as new tests get written.